In the Blacksmith attribute's config setup, the config descriptions for BonusBlockArmorTwoHanded and BonusCraftingStationLevel pass their tag arrays with an explicit size, written as new object[1] { ... }. Nearby config code does not follow that style. The size is redundant with the initializer and easy to get out of step if tags are added. These two calls should match the preferred style with no change in behaviour.

SetupConfigs binds BonusBlockArmorTwoHanded and BonusCraftingStationLevel through ConfigDescription. Each gets a range check and a one-element tag array holding Configs.IsAdminOnlyAndAdvanced. Both arrays carry an explicit length of 1 next to the initializer. That compiles and works, but the count adds nothing. If a second tag were ever put in the braces without updating the number, the build would fail. The following binding, IgnoredCraftingStationsList, passes a ConfigurationManagerAttributes object with property initializers instead, so the file already mixes styles.

I plan to drop the explicit size and use an implicitly sized object array. The contents are untouched: same element, same type. Defaults, key names, descriptions and ranges (0 to 200 and 0 to 10) stay exactly as they are. A collection expression or a params overload could shorten this more, but that depends on the language version and the ConfigDescription signature, and I'd rather not widen the change. Other attribute classes probably use the same sized-array form and may deserve the same cleanup, which still needs a look. There is no new behaviour to test. At most, a test could check that both entries still bind with their defaults and carry the IsAdminOnlyAndAdvanced tag.